The two-student classroom test is unreliable. After the test cover appears, each simulated student waits a fixed three seconds and then types its name. If the name is written while the cover is still opening, it can reach the teacher before the notice that the cover opened. The teacher then never sees the expected order of states, and the run fails or hangs for reasons unrelated to the product. I want each student to type its name only once the teacher has seen both covers open. The test should pass or fail on behaviour, not on timing.

On the student side, the flow waits for the connection label to read "SUNUCUYA BAĞLANDI" and for `Test.KapakAçık` with a visible frmKapak. It then does `Thread.Sleep(3000)` before filling `txtKull1` and calling `TestVeKitapAcmaBotonu`. The sleep is only a guess. While the cover opens, the UI runs DoEvents, so a name written during that window is sent ahead of the TestKapağıAçıldı notification. On the teacher side, after `btnCubukSunucuTestDagit` is clicked, the only wait is for two "HAZIR" entries in `Durumlar()`. Nothing ensures the cover-open state was seen first.

A longer sleep would only make the race rarer, so I want a real handshake using the marker helpers the test already has, `İşaretKoy` and `İşaretBekle`, which are also used for "hazir" and "acik1". The teacher first waits with `DurumlaBekle` until exactly two entries in `Durumlar()` equal "KAPAK AÇIK", with a 120-second limit and the joined states as the diagnostic. Only then does it place a "kapak" marker. The student replaces the sleep with `İşaretBekle("kapak", 120)` and then types its name. Both students wait on the same marker. That is probably fine, because it is set only after both covers are open, but I still need to check that waiting on a marker does not consume it for the other student.

A related cause of missed messages is TCP merging several writes into one read. MessageClient and MessageServer are getting a splitter that cuts on the seven-digit command codes, so each merged message gets its own `CevapVer`. A network test sends a cancel request together with two "0000014" messages in one write and checks that the server receives each. The classroom test should pin down the ordering: both students reach "KAPAK AÇIK" before either reports "HAZIR".